The logic editor no longer compiles against the current archive and model libraries. Archive file listings no longer come back as arrays. Some enum members the editor uses have been renamed or dropped, for example the archive version it passes when opening and the "unowned" value of LogicType. Protect elements are no longer judged by their block count. Until the editor is brought in line, schemes cannot be loaded from an archive and the protect library cannot be listed. Loading behaviour should stay the same as it is today.

The scheme-loading routine opens the archive with ArhVersion.Xml and reads the Length of whatever arh.GetFiles returns. GetFiles now seems to return a sequence, so I'll materialise it with ToArray() before checking Length. Any() would also work, but ToArray().Length keeps the early return when the scheme file is missing the same as before. The other loader opens with ArhVersion.Old, and both constructors move to ArhVersion.None. I'd like to confirm that None means "detect the format" and not "no version" before relying on it.

After loading, elements without an owner get the editor's LogicType. That check compares against LogicType.Unknown, which the enum apparently now calls None, so I'll rename it and keep the logic. In the name search, Select(el => el) no longer produces the list type the method returns. Cast<LogicSchemeObject>() states the conversion outright, and it fails loudly if an element is not that type. GetLibraryProtectElements filters on prot.Blocks.Count > 0. I'll switch it to prot.CzgProtect != null, because the usable protect is probably now that reference and not a non-empty block list. This is the one place where the meaning might shift: a protect with a CzgProtect but no blocks would now be listed. I need to check that this is what the library view expects.

Other files need the same treatment, including the monostable constant types, LogicBelonging to LogicType casts and the frame membership checks. Tests should pin down three things: loading from an archive that lacks the scheme file leaves the old scheme in place, elements with no owner take the editor's LogicType, and the protect library excludes the element passed in.